ApiResource no longer fits the rest of the API metadata code. It cannot be used wherever the generic container and authorization-container interfaces are expected. It still reads sample values from the old service. It also builds the SQL variables for path parts from the raw text. Resources should plug into those interfaces and read samples from the metadata service. Each path value should become a typed value of the variable's declared type before it becomes an expression, so that queries get correct parameters.

Today FullPath, SamplePath and the path-rebuilding function put their pieces together with the Visual Basic Join helper. That helper works on arrays, but ll_partes is a List(Of String). I will use String.Join("/", …) instead: it takes any sequence of strings and keeps the same "/" separator. The root and Parent handling, the TrimSlashes call and the ":name" fallback for variables without a sample value stay as they are. SamplePath reads ApiService.SampleDictionary, and the sample dictionary probably now belongs to MetadataApiService, so I read it from there.

For the SQL variables, each datum is currently turned into an expression through ToExpression with the type from GetVariableType. I want the datum converted first to a scalar of that type with ToScalar, then wrapped as an expression by SydadexConvert.CreateExpression. That way the value is typed before it becomes an expression, which is probably what lets numbers, dates and similar types come through correctly.

ApiResource also has to declare IContainer(Of IApiResource) and IAuthorizationContainer. I still need to check which members those interfaces require and whether the existing members can back them, or whether new ones are needed.

Tests should pin down several things. FullPath and SamplePath should give the same strings as before for nested and root resources, including variables without samples. A numeric or date path part should yield a SqlVariable whose expression has the declared type. Text parts should remain plain strings.